The library example's job switch has no way to run the set-up register jobs (S1–S8: portfolios, memos, categories, user settings, markets, classifications, people, performance queue) or the ledger jobs (B1–B3: booking, booking with undo, ledger set-up). So the shared job list cannot be exercised end to end through the example, and the back-end tests cannot drive these jobs.

Today the example's dispatch maps job codes such as PO3 and T2 to handler calls, parsing the arguments with the existing Date and Number helpers. For S and B codes it has no case at all, so those jobs cannot be invoked. The handlers themselves live in separate partial Program files. The set-up file has Portfolios, Memos, Categories, UserSettings, Markets, Classifications, People and PerformanceQueue. The ledger file has LedgerSetUp and Book. Here I only wire each code to its handler, in the same style as the existing cases.

The argument shapes have to match each signature. S4 passes its second argument through int.Parse. B1 and B2 pass dates through Date, and they differ only in the undo flag passed to Book. Memos, People and Book are async, so their calls block with .Wait(), as T2 already does. S8 takes no arguments. Each case but S8 gets a short comment naming its arguments, like the neighbouring cases. The tests in SetupJobTests run codes such as "S1" with arguments through the harness and check the printed output and the resulting rows, so a misrouted code or a swapped argument should fail there.